The wall and box-placement scripts give their screen-corner variables misleading names. Screen pixel (0,0) is the bottom-left corner in Unity, yet it is called "LeftTop" or "cameraWorldPosition", and similar mix-ups appear for the other corners. This makes the half-width and half-height calculations hard to read and easy to get wrong. The corner names should say which corner each one is, and the behaviour must stay exactly the same.

In LeftWallTopScript the point ScreenToWorldPoint(0,0) is named screenLeftTop, and (0, Screen.height) is named screenLeftBottom. Unity's screen origin is at the bottom left, so both names are backwards. The script also converts (0,0) a second time as screenLeftTop1, and calls (Screen.width, 0) screenRightTop. The maths itself is correct. Distances come from magnitude and are then halved, so the order of subtraction makes no difference. Only the names mislead.

I'll rename these to screenBottomLeft, screenTopLeft and screenBottomRight. I'll also drop the duplicate (0,0) conversion and reuse screenBottomLeft for the width, since it is the same point. The same naming mix-up appears in BoxGenerator, LeftWallScript, TopWallScript and RightWallScript, so I'll use the same names there to keep them consistent. BoxGenerator even converts (0,0) twice, under two different names. I'm keeping magnitude and Vector2.Distance as each script already has them, because switching would add churn for no benefit. A test should check that screenSize.x and screenHeight.y, and so the final wall positions, come out the same as before for a given camera setup.